The alarm configuration tool's MQTT communication class is still written against the old MQTTnet client API: the old factory, TLS parameter object, `Use…Handler` callbacks, and byte-array payloads. We are moving the project to the current MQTTnet release, where those types and methods no longer exist, so this class has to build against the new package. Behaviour must stay the same. Connecting over TLS with credentials, rejecting certificates that have policy errors, resubscribing on every connect, clearing devices on disconnect, and sending and receiving the same payload bytes should all work exactly as they do today.

Right now the connect routine builds a `MqttClientOptionsBuilderTlsParameters` object with TLS on, untrusted certificates refused, and `CheckCertificate` as the validation callback. It creates the client through `MqttFactory` and sets a five-second communication timeout and a ten-second keep-alive. It then registers three handlers with the `UseApplicationMessageReceivedHandler`, `UseConnectedHandler` and `UseDisconnectedHandler` extension methods before connecting. Received payloads are treated as `byte[]` and handed to `MqttParser`. The two publish paths assign a `byte[]` straight to `Payload`. `CheckCertificate` takes the certificate, chain, policy errors and an `IMqttClientOptions`.

None of that exists in the new MQTTnet. The `MQTTnet.Client` and `MQTTnet.Client.Options` namespaces are gone, so both usings must go. The factory is now `MqttClientFactory`. TLS is configured with `MqttClientTlsOptionsBuilder` and passed through `WithTlsOptions`. The timeout setter is `WithTimeout`. The callback-registering extension methods are replaced by async events: `ApplicationMessageReceivedAsync`, `ConnectedAsync` and `DisconnectedAsync`. The certificate handler receives a single `MqttClientCertificateValidationEventArgs`, and payloads are `ReadOnlySequence<byte>`.

I'm doing a direct API translation and not reshaping the class. Each builder call maps one to one: untrusted certificates stay disallowed, TLS stays on, the same validation method is used, and the client id, server, credentials, session expiry and clean-session setting are unchanged. The handler bodies stay synchronous and simply return `Task.CompletedTask`, because none of them awaits anything. For publishing I could switch to `MqttApplicationMessageBuilder.WithPayload`, but wrapping the existing array in `new ReadOnlySequence<byte>(payload)` keeps both object initializers intact and needs only `System.Buffers`. `CheckCertificate` keeps the same rule: accept only when `SslPolicyErrors` is `None`. It now reads that value from `args`.

On the receive side I call `Payload.ToArray()` and do not hold onto the sequence. `MqttMessage.Message` expects a byte array, and the library may reuse its buffer once the handler returns, so taking a copy is the safe choice. An empty payload just becomes an empty array. The handlers must still be attached before `ConnectAsync` so the first connect already subscribes, as the existing comment says. With a clean session the broker keeps nothing, so `SubscribeToTopics` must keep running on every `ConnectedAsync`. `DisconnectedAsync` fires for every disconnect, and must still clear `Devices`, reset `UpdateModel.Instance.Progress` and set `Connected` to false. Exceptions thrown inside these handlers now propagate through the event machinery. That is probably comparable to before, but it is worth a look.

Outside this class, the package reference in the project file has to be bumped. Any other code that uses `MQTTnet.Client`, `IMqttClient` options types, or byte-array payloads needs checking too. The `Client` property's declared type probably still resolves, but I'll confirm that once the namespaces are gone. The related work that moves server addresses into `Properties.Settings` is separate from this class and does not touch it.

A test should pin down several things. Connecting raises the connected state and triggers the topic subscriptions. A message received with a given topic and payload reaches `MqttParser` with identical bytes. Both publish paths send exactly the bytes they were given. A disconnect clears the device list and sets `Connected` to false. `CheckCertificate` returns true only when `SslPolicyErrors` is `None`, and false for any other value.